Our HTML-to-text cleanup decodes escaped text twice. An encoded "&amp;lt;" ends up as "<" instead of the literal text "&lt;". An escaped entity such as "&amp;nbsp;" gets deleted outright. The final sweep for unknown entities also eats ordinary text, like "& Jerry;" in "Tom & Jerry;". Each entity should decode exactly once, and plain text with ampersands should survive.

Right now the &amp; family (&amp;, &#38;, &#038;, &#x26;) turns into "&" before the &lt; and &gt; replacements run. So "&amp;lt;" first becomes "&lt;" and then "<". The existing comment even describes this as intended, but it is a double decode. The catch-all that follows, "&(.{2,6});", causes two more problems. It removes whatever an earlier &amp; step exposed, so "&amp;foo;" vanishes. And because "." matches spaces and punctuation, it also strips real text such as "& Jerry;".

Moving the &amp; step down is not enough, because the catch-all would still delete "&amp;" itself. I plan to narrow the catch-all to entity-shaped tokens only: "&", an optional "#", then 2–6 letters or digits, then ";". A negative lookahead skips the amp forms. After that I decode &amp; as the very last step, so anything it exposes stays as literal text. Hex references like "&#x2019;" still match, since "x" is in the class. The comment moves next to the new ordering.

Tests should cover these cases: "&amp;lt;" becomes "&lt;", "&amp;amp;" becomes "&amp;", "&#38;copy;" becomes "&copy;", "Tom & Jerry;" stays unchanged, and unknown entities like "&hellip;" or "&#8217;" are still removed.